The tax API endpoint and the address of the sales-service machine are hard-coded in the forms. The tax API URL is repeated in several places, and the sales-service address appears as a literal IP in every category URL. Pointing an installation at a different tax endpoint or a different sales server means editing the source and rebuilding. Both addresses should come from the application's configuration file, the way the other company settings already do. Then each site can set its own endpoints without a new build, and every form always uses the same value.

At the moment the form's constructor calls TaxApiService.Instance.Init with a literal tax API URL and ClientType.Normal. The method that gathers service sales builds five base URLs by hand: benzin on port 8000, and laun, lab, fur and clean on port 9000 with a cat query. Each of those five URLs repeats the same host literal. Two other forms also pass the same literal tax URL to Init, there with SELF_TSP. So the endpoint lives in at least three places, and the sales host lives in five strings.

The company settings are now read from appSettings by a static StaticVariable class, so I add two keys there: TaxApiUrl and SalesServiceUrl. Then I replace the literals with those keys. For the sales URLs I keep the port and path in code and concatenate them after SalesServiceUrl. The ports and query strings are part of the service's API, not part of the deployment, so it makes no sense to configure all five full URLs. This means SalesServiceUrl has to hold the scheme and host with no trailing slash or port, for example something of the form "http://host". I'll document that in the config. The Init calls in the other forms get the same TaxApiUrl, so every client uses one value.

If a key is missing, the Setting helper returns an empty string, not null. A missing TaxApiUrl then reaches Init as "", and a missing SalesServiceUrl turns each base URL into just ":8000/..." or ":9000/...". Neither fails loudly at startup, so App.config must ship with both keys filled in. The ResultJson class at the bottom of this file moves out, probably to its own file, and I need to check that it keeps the same properties. Some unused usings in the other forms can be cleaned up in the same pass.

A test should check that the five base URLs are SalesServiceUrl followed by exactly the old port and path suffixes. It should also check that each Init call receives the configured TaxApiUrl unchanged, with the client types as they are now: Normal here and SELF_TSP in the others.